Saving and loading the game loses state. An enemy killed before a save comes back after loading. The saved list of which enemies are enabled does not reflect an enemy that has been turned off. Loading should also put the hero back where it stood. Separately, leaving the cave music zone and quickly re-entering it can leave the cave song silent, because the earlier fade-out still ends it. All of this should behave correctly and be covered by tests.

Today `Enemy.Destroy` removes the GameObject outright. The save's per-enemy arrays (`enemiesEna`, `enemiesPos`) probably expect each enemy to still hold its slot, so the save code needs a look. I'll make `Destroy` deactivate the object instead, so a killed enemy stays in place and is recorded as off. In the save test I'll turn the enemy off before clicking Save and expect `{ true, false, true }` rather than all true, while `enemiesPos[1].x` stays 40. The kill test should then Save, Load, hold a few frames and assert that `GameObject.Find("Enemy")` is still null. The load test should walk to 5 first, record `Hero.x`, and after Load and a short hold check both the build index and the position to two decimals.

For music, `MusicMaster.Fade` starts a `FadeCo` and never tracks it. A fade-out that is still running stops and disables the source at its end, even after `PlayLayer` has played it again. `PlayLayer` also sees a fading source as playing and skips it. I'll keep the running fade-out per source and stop it before any new fade or play. A fading layer, including layer 0, counts as silent, and layer 0 restarts at full volume. The test uses the `CaveMusicEnd` then `CaveMusic` points back to back, holds 30, and asserts Cave is still playing.